Several private and internal members of the SelraTorElements partial class have short, meaningless names such as wj, wk, xv, xs and vr. Most are one-line forwarders to methods that already have clear names, like NotifyLayerCreated, OnVariablesAdded or the mNotAssignedLayer field. Anyone reading layer creation, variable creation or not-assigned-layer handling has to look each name up to follow the code. Every such name should give way to a descriptive one, and the pointless indirection should go. Behaviour and event order must stay exactly as they are.

Right now wj is the internal core of layer creation. It takes a namespace, name, description, colour and image plus a sendEvent flag, and it calls xv in a finally block when sendEvent is set. The public AddLayer overloads call it with true. wk adds design blocks to a set of layers. It returns early when either collection is empty, and it builds missing clone layers through wj with sendEvent false. xv does nothing but forward to NotifyLayerCreated, and xs forwards to OnVariablesAdded. vr is a get/set property that just wraps mNotAssignedLayer. CreateNotAssignedLayer assigns through vr and then raises through xv. Nothing about the logic is wrong. The trouble is that none of these names say what they do.

I want each call site to call the real target directly. Renaming the forwarders would leave an extra hop that adds no meaning, so I drop them. The two internal methods with real bodies, wj and wk, get names that describe them: a core add-layer routine and a method that adds design blocks to layers. Since vr is a plain pass-through, writing mNotAssignedLayer directly in CreateNotAssignedLayer does the same thing. The same goes for its reads in the container-adding and layer-deleting code, where the comments that mention vr also need rewording. The region that holds the forwarders, and the unused aliases next to them, can then be deleted in the same pass. Forwarders such as xo, yt, wo, xt, yu, yc and yg are used in the sibling partial files, so those call sites have to move to OnTextLabelAdded, OnPublishedConnectorsAdded, RemoveVariables and the others at the same time, or the build breaks.

Because wj and wk are internal, callers outside this class in the same assembly may exist, for example in the layer type or the clipboard code. That still needs a look before I delete the old names, and the compiler will catch any I miss. I must keep the sendEvent arguments exactly as they are: false when cloning layers in wk, true from the public AddLayer path. The notifications must also stay inside their finally blocks so they still fire when something throws.

Tests should pin down that behaviour is unchanged. AddLayer raises the layer-created event exactly once. Adding design blocks to layers creates clone layers silently. AddVariable raises the variables-added event only when raiseEvent is set. CreateNotAssignedLayer stores the new layer, fills it only with blocks that have no layers, leaves out the root container, and raises the layer-created event.